The home-screen jobs test suite has no check for the day-pass flow. When a day passes, for example at midnight, the home page pushes a day-pass page. Its OK button refetches the account data one request at a time, and a closing box then returns the player home. A regression anywhere in that chain would go unnoticed. A test covering the whole flow is wanted.

The suite already drives the game through a shared World fixture. It uses helpers such as Click, RunUntil, TopPage and Count, and it numbers each test after the job it covers. Job 10, the day pass, has no test yet. Waiting for a real midnight is not practical, so I set DayPassPage.debug to true to make the day look passed. Clicking OnFightingPage then lets the home page notice and push the day-pass page. I leave the whole mechanism of DayPassPage.debug alone and only toggle the existing flag.

The test waits until DayPassPage is on top. It records the current count of player/getOpenVersion requests and clicks MsgOkButton. It then waits until that count has grown and a new MsgOkButton exists, which shows the sequential refetch finished and the closing box appeared. Debug has to be switched off before the last OK. Otherwise the home page would probably push the day-pass page again. The final assertion pins that the player lands on MainPage.